The number-formatting helpers (power-per-weight, percent-of-FTP, distance parts, and similar) are no longer called as extension methods on numeric values. The project-wide switch to explicit static calls is under way, and the nearby-riders panel still uses the old extension syntax. Its power and distance readouts need to build and display exactly as before.

In the nearby-riders panel, the power readout calls FormatWkgValue on the result of power / weight and FormatFtpValue on power / ftp * 100, both as extension calls on a double. The distance readout calls FormatDistanceParts on distanceDifference with UnitSystem as an extension. Other call sites across the UI, such as FormatPower, FormatMemory and FormatMemoryParts, are moving to calls on a static Units class. Leaving this panel on extension syntax would probably stop it compiling once the extension form is gone, so I rewrite these three calls as Units.FormatWkgValue(power / weight), Units.FormatFtpValue(power / ftp * 100) and Units.FormatDistanceParts(distanceDifference, UnitSystem).

I keep the arguments and surrounding logic exactly as they are. A NaN power still shows "-". A zero weight or FTP is still not guarded and still yields an infinite or NaN ratio. Index 0 of the distance parts still goes to the value label and index 1 to the unit label. The unit labels already use fully qualified global::PeldaRia.Utils paths, so they should not clash with the Units name. Whether the unqualified Units resolves to the intended class here still needs a look at the file's using directives. A test should pin down the output: 200 W at an FTP of 160 still gives 125%, a NaN power gives "-", and the distance split still yields a value and a unit.